Some local variable names in the data-list code are misleading. The index of a freshly appended column is called `curriculamColumn`, and an item's value is called `setTestValue`. Neither name says what the variable holds, which makes the grid-building code harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

In the loop that adds a column per setting, `AddDataListColumn(false)` appends a column to `dgv_List`. Its index is then taken as `ColumnCount - 1` and kept in `curriculamColumn`. That variable is used to write the title from `ConfValue.GetConfValueTitle(i)` into row 0 and the per-row value into rows 1 through `RowCount - 1`. The name suggests something about a curriculum, which is unclear here. What it really holds is the index of the column just added, so I will call it `addColumnIndex`. In the code that reads values back, `setTestValue` holds the cell value passed to `SetItemConfValue`, so `itemValue` is a better fit.

This is a pure rename. The index computation, the cell writes and the empty-string fallback all stay the same. Every reference in each scope must change together, or the build breaks. I will probably also search for other leftover odd names. No new test is needed, but the existing grid-population checks should still pass unchanged.